The template-marshalling code in the PKCS#11 attribute template is hard to follow because of its local names. In the buffer-building method, a variable called `n` marks where attribute values are copied, and one called `ptr` holds the total size to allocate. The search helper uses `tmp` for an attribute. The old comment about the two variables no longer describes them well. The locals should be renamed so the allocation and packing logic reads clearly, with behaviour unchanged. This is part of a wider rename of cryptic locals across the PKCS#11 layer.

Right now the method that builds the native buffer does the following. It computes the size of the CK_ATTRIBUTE struct array and stores it in `n`. It copies that into `ptr` and adds the length of every non-null `bValue` to `ptr`. It allocates `ptr` bytes. It then walks the attributes, pointing each `pValue` at `dataPtr + n`, copying the bytes there and advancing `n`. So `n` is really a running offset into the value area, and `ptr` is the total allocation size, not a pointer at all. The loop counter is also called `tmp`, which clashes in meaning with the `tmp` attribute in `Find`. None of this is broken, but reading it means working out what each name really holds.

I'll rename `n` to `valueOffset` and `ptr` to `totalSize`. I'll rename the size-loop counter to `i`, matching the copy loop, and rename `tmp` in `Find` to `attribute`. The comment that explains why a separate variable is needed gets reworded around the new names: `valueOffset` moves on during the copy, so the total has to be kept apart. The inline comment on packing gets the same treatment. I'm not restructuring anything, for example computing the offset from `curPtr`. Mixing a refactor into a rename makes it harder to check. `curPtr` and the rest of the loop stay as they are.

The edge cases don't change. An empty template still returns `Marshal.AllocHGlobal(0)` early, and a null `bValue` still adds nothing to the size and takes the `else` branch. A test should build a template with mixed null and non-null values and marshal it. It should check that the first `pValue` lands right after the struct area, that the values are packed in template order, and that the lengths match.